The migration that creates the Lanmeto contract invoice table does not match the current entity. It still defines generic created/modified timestamps instead of the invoiced period. Each invoice row needs to record the period it covers, from and to, so contracts can be billed by period.

Today this migration builds the contract invoice table with an identity key, LanmetoContractId, SalesInvoiceId, and two non-nullable timestamps, CreatedDateTime and ModifiedDateTime. The table also has a primary key and a foreign key to dbo.LanmetoContracts. Those two timestamps no longer describe the entity. What the invoice link needs to hold is the period being billed, so the columns should be InvoicedPeriodeFrom and InvoicedPeriodeTo. I keep the odd "Periode" spelling so the columns line up with the property names.

Other migrations in the project are also being brought into line with their models. I am fixing this migration's CreateTable directly rather than adding a separate rename migration. Both new columns stay non-nullable DateTime, the same as before. Everything else stays as it is: the key, LanmetoContractId, SalesInvoiceId and the contract foreign key. The Down step and the migration's model snapshot probably need a look to confirm they agree with the new columns. A test should check that the table built from a fresh database has both period columns and no longer has the created/modified pair.